Minute offsets from a base date are computed separately in several places: the activity-constraint packing, the calendar builder and the schedule's earliest-date scan. Each casts or adds doubles on its own. The offset and back-conversion math should have one shared definition, so every caller agrees on rounding and truncation and the results stay consistent.

Right now `mapActivityConstraint`'s local `pack` takes `(date - baseDate).TotalMinutes`, casts it to int (which truncates toward zero), shifts it left by 3 and ORs in the constraint type. The calendar code uses its own copy of the same cast, and its reverse conversion is `AddMinutes((double)n)`. The schedule code decodes the packed value with `>> 3` and rebuilds a date through `dataDate.AddMinutes`. These copies can drift apart. A date before `baseDate` with seconds in it is the case to watch: truncation toward zero gives a different minute than flooring would. So I route `pack` through `Calendars.dateTimeToMin(baseDate, date)`, and the other files switch to `dateTimeToMin` and `minToDateTime` at the same time.

The packing layout stays the same: minutes shifted by 3, with the type in the low bits. I still need to check how `dateTimeToMin` rounds sub-minute and negative offsets, because `>> 3` on a negative packed value is an arithmetic shift. A test should round-trip a constraint date before `dataDate`. It should also check that the packed minute matches what the calendar builder computes for the same date.